Chaining tutorial finger hints breaks. If the completion callback of one finger hint (such as a tap) starts the next one (such as a swipe), the second hint does not play through properly. It should show, run, fire its own callback once, and then hide the hand.

When a finger hint in GUIManager finishes, it probably invokes the caller's completion callback and then runs its own cleanup: hiding TutorialHand and clearing the current-hint state. If that callback has just started ShowFingerSwipe, the cleanup of the finished tap probably tears the new hint down. It either hides the hand or drops the swipe before it can complete. That would explain why chaining from the callback fails while separate calls work. I still need to check the exact ordering in the manager. The fix is to finish all teardown of the ending hint first and invoke the callback last. Then whatever the callback starts owns the hand cleanly. That seems simpler than deferring the callback by a frame or adding a hint queue, since both would change timing for existing callers.

A test should start a tap whose callback starts a swipe. After running the engine for a while, the hand must still be shown, which proves the swipe survived the tap's cleanup. After further running, the swipe's callback must have fired exactly once, not zero times or twice, and the hand must be hidden.